When the perimeter grid points of a room are traced, the inward offset that moves each point off the wall is worked out again for every single point, in both tracing loops, although it seems to depend only on the room. Each room should work it out once per loop, with unchanged results. The test of the room's west-wall points should also fail when there are no such points.

Today, in both places where perimeter grid points are traced, the loop over r.PerimeterGridPoints calls r.OffsetPointFromPrimeter(i, InwardOffset(r), null) for each point. InwardOffset takes only the room. The comment says its sign follows the winding of the perimeter points seen from above, so it is probably a property of the whole perimeter and gives the same value for every index. Working it out per point repeats that work for every point. The simplest fix is to compute it once, just before each loop, and pass that local value in. I would rather not cache it on the room or change OffsetPointFromPrimeter, because a local keeps the change inside this method and leaves callers alone. I still need to check that InwardOffset has no side effects and does not depend on anything the loop body changes. The loop also resets gp.Results[index] and clears the raycaster data, and sets Z on the offset copy, while the stored grid point keeps its position. With an empty perimeter the value is now worked out once and not used. If InwardOffset can throw for a degenerate room, that would now surface even when there are no points, so this needs a look.

The traced results must stay exactly the same. The existing test checks that the west-wall perimeter points (X == 0) get positive results. However, Assert.All passes on an empty sequence, so I am collecting those points first and asserting NotEmpty, so the check cannot pass without testing anything.